The helper comments in ProgramTests are wordier than they need to be. The note on AskFor speaks of the "first" answer with a given name, a detail that adds nothing for readers of the tests. The note on Listen reads clumsily. Both should be short, plain summaries.

AskFor writes an invoke request with the arguments wrapped as string elements to the program's standard input. It then returns the data of an answer whose name matches `answer`, or null if none comes back. Its comment calls this "the first answer named", which stresses an ordering detail that readers of the tests probably do not rely on. I want the comment to say simply that it gives the data of the answer with that name. The comment on Listen, which sets up a TcpListener on the loopback address at the given port, already says the right thing: the server keeps what it receives and answers using `reply`. I only want to tighten its phrasing.

This is a wording change only. The behaviour of AskFor and Listen, and the tests that use them, stay the same, so no new test is needed.